PaletteFromImage is marked unsafe and keeps a raw int pointer into the image's scan data. It increments this pointer on every horizontal step but never reads it; all pixel access goes through the traverser indexer. The leftover pointer makes the method harder to read and forces it to compile as unsafe. It should be plain managed code with identical palette output.

Right now PaletteFromImage takes `r` from `traverser.ImageScan0AsIntPointer` and bumps it with `r++` in the inner loop's increment clause, next to `horScan += HorizontalScanDistance`. Nothing in the loop body dereferences `r`. Every comparison uses `traverser[x, y]`, such as `traverser[horScan, vertScan]` against the pixel offset diagonally by `VerticalScanDistance`. The pointer is dead state, and it is the only reason the method carries the `unsafe` modifier. Worse, it moves one int per step while `horScan` moves by `HorizontalScanDistance`, so it doesn't even track the current pixel. Anyone who later reads through it would get the wrong pixel.

I'll drop the local, drop `r++` from the loop header, and remove `unsafe` from the signature, while leaving the loop bounds and comparisons as they are. I won't try to make the pointer correct and use it for speed. That is a separate optimisation, and the indexer already defines the behaviour. ImageScan0AsIntPointer may still be used elsewhere, so I'll check before touching it. I'll also check whether anything else in the project still needs unsafe compilation. A test should confirm the palette and flood-fill coordinates for a sample image are unchanged.